The agent builds its per-user temp folder path inline where it prepares to open a file with an unregistered extension, so its location can drift from wherever else the agent uses that folder. The folder should be defined once and used everywhere, so files land in one predictable place. The duplicated decrypt code in the tests should also be tidied.

Right now, when `FileProtocolDeclaration(extension)` returns false, the code builds `pathDotnetCoreExeFolder` on the spot. It combines `Path.GetTempPath()` with "CyvoTro_LaunchPad_Agent" and adds a directory separator, then creates the directory if it is missing. If another part of the agent works out the same folder on its own, a rename or a format change in one place would split them. I'll point this spot at the shared `tempFolderPath` value. I still need to check where it is defined and confirm it keeps the trailing separator, because later code probably appends file names directly to it. The `Directory.Exists` and `CreateDirectory` check stays as it is. While I'm here, I'll drop the redundant `System.IO.` qualifier on `FileExtensionImagesPath`, since `Path` is already used unqualified next to it.

On the test side, the ping signature test repeats the token-decrypt logic inline. I'll make `CryptoTests.Decrypt` public and documented, then call it from that test. That lets me remove the now-unused `CyvoTro` using. A test should pin down that the folder used for unregistered extensions matches the shared temp folder.